The PLU export test overwrites the shared setup row's PLU file name, separator and header flag, then nulls the name and separator afterwards. This leaves the shared test database unlike its starting state, which can break later tests. The test should leave those settings alone.

Right now the export test sets PLUName to 'plu.csv', PLUSeparator to ',' and isPrintHeader to 0 on tbl_Setup. In its finally block it sets PLUName and PLUSeparator to NULL. That reset does not restore what was there before. It wipes the values, and isPrintHeader is never put back at all. Any test that runs later and reads those columns sees NULLs instead of the seeded configuration. The result then depends on test order. The assertion expects a comma-separated row in plu.csv, which probably matches what the seed data already holds.

I could save the old values and restore them exactly. The simpler fix is to stop touching tbl_Setup and rely on the seeded setup. I will need to check that the seed really holds those three values. The counter's PLUPath is still set per test, and it is still cleared to '' in finally. Because only that one statement remains, the finally block can be a single line. The test should still prove that the file appears in the directory with the Cheese row and that the success message is shown.